Several test classes each carry their own private copy of the same routine: issue a document through the library, assert that it succeeded, and return it. That duplication should go, so that all tests issue documents the same way, and so that a fix to that step is made in one place only.

In this test class, the Fatura helper builds an FA document in series "2026" for a fixed client. It calls docs.CriaDocumento with bd.Cnn and the user "ana", asserts Success with the returned Message, and returns Dados. Other test classes repeat that same call-assert-return sequence under names like Fatura or Emitir. The shared database fixture already holds the connection, so that is the natural home for one issuing helper. I am adding Emitir to the fixture, taking the documents service and the document. Fatura here keeps its job of building the invoice from the given values and simply passes it to bd.Emitir.

I am keeping Fatura rather than inlining it, because it still carries the document construction that callers rely on. The other classes drop their private copies and call bd.Emitir. The user stays "ana" and the failure message stays r.Message, so behaviour does not change. No new test is needed. The existing tests should pass unchanged, and a failed issue should still report the library's message.